The SQLite database conversion reports success even when it has partly failed. If copying a table such as tblc_planning_level_job_config_map or tbl_planning_level throws, the error is logged but the copy method still returns true. If the final step that copies the converted temp database over the target file fails or throws, the conversion still reports success. Callers then assume the database was converted when it was not. The conversion should report failure whenever a table copy or the final file copy does not complete.

In CopyPlanningLevelJobConfig and the matching tbl_planning_level copy, result starts at 0 and the method returns result >= 0. When ExecuteNonQuery throws, the catch only logs, so result stays 0 and the method returns true. The comments say this outright: an exception becomes a log entry but still yields 0, which counts as success. The fix that fits best is to set result to -1 in each catch. The existing >= 0 check then reports failure, and the normal path stays the same, since a successful run with zero rows affected still returns true.

The final file step has the same flaw. isSuccessful reflects only the table copies. The result of FilesAndFolders.CopyFile goes into copySucceeded, but it is used only to decide whether to delete the temp file and never reaches isSuccessful. The catch logs "Final file operation for conversion failed" and also leaves isSuccessful alone. I plan to set isSuccessful from copySucceeded and to set it to false in the catch. The temp file should still be kept when the copy fails, so the converted data stays on disk. One case to check is an exception thrown by DeleteFile after a good copy. With my change the catch turns that into a failure even though the target file was written. I accept that for now. Both sets of comments need rewording to describe the new behaviour.

Tests should cover four things. A throwing table copy returns false. A table copy that affects zero rows still returns true. When CopyFile returns false, the conversion returns false and the temp file remains. When CopyFile throws, the conversion also returns false.